The plot layout editor has several problems. After saving, or saving under a new name, it reports "successfully updated/saved" even when the save failed and nothing was written. Closing a tab and then adding one can reuse a header name whose plot entry is still stored, which can crash or mix in stale plots. Dropping a first plot into an empty tab does not mark the layout as having unsaved changes. Moving a plot replaces it with a fresh entry instead of keeping the existing one. The editor should report saves truthfully, name tabs without collisions, track unsaved changes and keep moved plots intact.

Both save handlers call SaveAll(name), reset the mouse cursor, and then always build the success message with the configuration code. A comment already admits that the message appears even when SaveAll logs an exception and writes nothing, so SaveAll seems to catch its own errors and return normally. The handler cannot tell success from failure. I do not want to change SaveAll's signature, because other callers may rely on it. Instead I use IsDirty as the signal. I set it to true just before the call, and if it is still true afterwards I return without showing the message. This depends on SaveAll clearing IsDirty only after the layout is actually written and never on the exception path. I need to check that in SaveAll before relying on it. The cursor reset stays before the early return, so a failed save does not leave the wait cursor on. The same guard goes into the save-as path after Cursors.Wait.

Removing a tab takes the RadTabItem out of the control but leaves its DroppedTextDictionary entry, which is keyed by header text. Adding a tab names it "Tab" plus the current item count. After a removal, that count can equal the number in a header that still exists or in a stale dictionary key. Where tab plots are registered, the code calls DroppedTextDictionary.Add with tabModel.TabTitle, and Add throws if the key already exists. I fix this in two places. When adding a tab, I count upward from nTab until the name is neither a dictionary key nor the text of an existing header. The header text is the first TextBlock inside the StackPanel that NewTab builds. At the registration site I switch to the indexer so that a repeated title overwrites the entry instead of throwing. I leave the Tag as "tabItem_" plus nTab, and I do not touch the "Tab " versus "Tab" mismatch with BoxGrid. That mismatch is a separate issue, and a suffix found by the loop could make it worse, so it still needs a look.

I considered pruning the dictionary entry when a tab is removed. The remove handler deliberately keeps it, though, and I do not know what else reads it, so avoiding the stale names is the less disruptive choice. I update the comment there to say the header is not handed out again.

In the drop handler, the branch that places the first plot into an empty tab calls DropAreaToggle, InsertPlotBox and SetInfo but never sets IsDirty. That lets a user close without the unsaved-changes prompt. I add IsDirty = true to that branch.

When a plot is moved, the handler finds the source entry by PlotText and column and removes it. Every insertion path then adds a new DroppedText with only col, PlotText and isSelected set, so any other state on the moved object is lost. I keep a reference to the removed object. After the insertion, I find the freshly inserted entry by isSelected, mark the kept object as selected and put it in that slot. This relies on the new entry being the first one with isSelected set, so I need to confirm that earlier entries are cleared of the flag beforehand. The kept object also still carries its old col, while the new entry had col set to pos. I should check whether InsertPlotBox renumbers columns, or whether col has to be copied over. If prevIndex comes back as -1, the indexing fails, which is the same situation as the existing RemoveAt.

Tests should cover several cases. A failing SaveAll must produce no success dialog, must reset the cursor and must leave IsDirty true. Removing a middle tab and then adding one must give a unique header and must not throw on registration. Dropping into an empty tab must set IsDirty. A move must keep the same DroppedText instance, at the expected position and selected.